The temperature controller class misbehaves on machines with a non-English locale. Under a culture such as German, where the decimal separator is a comma, a setpoint like 37.5 goes to the controller as "37,5". Readbacks such as "37.5" are misparsed or rejected, so a stale value is returned with no error. Separately, if the controller never answers, the read timeout throws before the port is closed. The port then stays open and every later call fails. The controller should behave the same under any culture, and the port should always be released after each call, even on error.

Every method in this class opens `_serialPort` and writes a command. The readers then parse the reply line, and each method ends with `_serialPort.Close()`. Nothing protects that sequence. If `WriteLine` or `ReadLine` throws, for example a read timeout when the controller is silent, the method exits without closing. The existing comment even says that a timeout throws and skips Close. Each call relies on opening the port itself, and a second open on an open port fails. So one unanswered request leaves every later temperature, setpoint or enable call broken until the object is recreated.

The culture problem sits in the parsing and formatting. `double.TryParse` without a format provider uses the current culture, and so does `string.Format("*W400 {0:0.#}", temp)`. The controller speaks a fixed protocol with a point as the decimal separator. Under a comma culture the setpoint string goes out as "37,3". The reply "37.5" is either rejected or read with the point as a group separator, which can give a wrong number rather than a failure. Both cases are quiet, because a failed TryParse just keeps the previous `_currentTemperature` or `_currentSetpoint`.

For closing, I'll wrap everything after `Open()` in try/finally, with `Close()` in the finally, in all five methods. I won't move `Open()` inside the try. If Open itself fails, there is nothing of ours to close, and closing a port another caller holds would be wrong. I considered holding the port open for the object's lifetime or using `using`. But the class deliberately doesn't keep the port between calls, and `_serialPort` is a field reused across calls, so disposing it isn't an option. The exception still propagates after the close, which keeps the current contract that a timeout surfaces to the caller. I'll update the comment in the temperature reader to say the port is closed first.

For culture, I'll pass `CultureInfo.InvariantCulture` to the `string.Format` call and to both `double.TryParse` calls, together with `NumberStyles.Float`. The two styles differ: the culture-only overload defaults to Float with AllowThousands. Dropping the thousands allowance means a stray comma is rejected rather than swallowed into the number. The "0.#" format still rounds to one decimal, and the comment on the setpoint should now say the separator is always a point. The enable parse uses `int.TryParse` on the status code. Culture matters far less there, so I'll leave it as it is and only give it the try/finally.

The silent fallback on an unparseable reply stays as it is. The comment already documents it, and changing it would alter what callers see. The edge I care about is the timeout path: Close has to run, and the exception must not be swallowed.

A test should run under a comma culture such as de-DE against a fake serial device. Pseudo-terminals from socat are probably the practical choice. It should check that setting 37.25 sends exactly "*W400 37.3", and that a reply with a point parses to the right value. A second device that never answers should make the read throw. A following call on the same instance must then open the port again without failing, which proves it was closed. The test has to restore the original culture afterwards.